Where weekly schedule entries are parsed, each day label's index is passed through Convert.ToInt64 or Convert.ToInt32 before it is stored, even though the lookup already returns a number. Drop these needless conversions so the parsing reads plainly, without changing behaviour.

Two loops split each entry on the "**" characters into a day label, a start hour and an end hour. Both send the label through GetWeekIndex and then wrap the result in Convert.ToInt64 in one place and Convert.ToInt32 in the other. The new code assigns the result straight to an int in the second loop, so GetWeekIndex probably already returns an int. That makes the Convert calls a leftover: the int widens to long on its own in the first loop and needs nothing in the second. I still need to confirm the return type of GetWeekIndex.

I'm leaving the start and end conversions alone, because those still parse strings from fields[1] and fields[2]. Behaviour should stay the same, including whatever GetWeekIndex returns for a label it doesn't recognise, since converting an int to int or long never changes its value. A test should check that a known day label such as "周一" produces the same week index and hour range as before, in both the long and int paths.